The compliance report builds its table by pasting database values straight into HTML. Cell values containing characters like <, & or quotes break the markup, and row IDs with spaces or & produce wrong detail links. Cells should show values literally, and each link should carry its row's exact ID.

Today every cell is built by concatenating `strValue` into the `html` StringBuilder. When the outer condition holds and the value is a positive number, the cell wraps it in an anchor that calls `myFunction` with `UncoveredRouteDetails.aspx?ID=` followed by the raw `dt.Rows[i][0]`. Nothing is escaped, so the data ends up interpreted as markup or as part of the query string. I'll HTML-encode each cell's text in all three branches, and URL-encode the ID where it enters the query string. Rebinding the table to a server control would encode for me, but that is a much larger rewrite of a report that otherwise works.

The `Convert.ToInt32(strValue)` check still runs on the raw value, which is correct because encoding only affects output. The ID now sits inside a JavaScript string inside an attribute. URL encoding covers most characters there, but probably not every quote character, so that needs checking. `UncoveredRouteDetails.aspx` probably reads ID through the query string, which decodes it, but I should confirm that. The sibling builder with `strRetColData` has the same pattern and gets the same treatment.

A test should render a row containing < and & and check that they appear literally. It should also check that an ID with a space or & opens the matching detail page.